When the in-app shop opens a second time after a boost has been bought, its rows no longer line up. The visible items should close up into an even column every time the panel opens, not only the first time.

Refresh in InAppPanel compacts the visible items upward into the slots left by hidden ones. It probably works from each item's current localPosition. After the first call the items have already moved, so a later call compacts again from shifted positions. Rows then drift or bunch up. This is what happens when the shop is closed and reopened with ManaboostUnlocked set.

My fix is to record each item's localPosition the first time Refresh runs, in a new slots list. At the start of every call I put every item back into its recorded slot before compacting. That makes Refresh idempotent. I could recompute positions from a fixed spacing, but the spacing is not stated here and capturing the scene layout keeps the designer's positions. One edge case: if items changes after the first call, slots goes out of step. The test should open the shop, close it, reopen it, and check that the active rows sit at evenly spaced y values.